In the SDK's generated wrapper classes, every getter and factory method that turns a native pointer into a managed wrapper stores the out flag from `Factory.Get` in a local called `wasCreated`. It then releases the native pointer when that flag is true. The name does not match what the flag probably reports, which is that a wrapper for the pointer already existed. Anyone reading or auditing the reference counting gets the wrong picture. The flag should carry an accurate name everywhere it appears, and runtime behaviour must stay exactly as it is.

Every wrapper method follows the same pattern. It calls a native `Djinee` function that returns an `IntPtr`. If the pointer is non-zero, it passes the pointer to the target type's `Factory.Get(out wasCreated, result)`, otherwise the value is null. When `wasCreated` is true, it calls the matching `Djinee.*_Release(result)`. In this class that covers `GetBase`, `GetBaseObject`, `GetSiteDefinition`, `GetHeightDefinition`, `GetReference`, and the long `Data_Signal` factory method. The same block is repeated in the point-object, profile, bundle, route and autocad classes, among others.

The problem is the name, not the control flow. Releasing the freshly returned native reference only makes sense if a managed wrapper already holds its own reference to that record. In that case the extra one from the native getter has to be dropped, or it leaks. If the wrapper is brand new, it should keep the reference it was handed. So the flag that triggers the release probably means "an existing wrapper was found", and `wasCreated` says the opposite. I still need to check `Factory.Get` to confirm what it assigns to its out parameter before I settle on `found`. If the factory really does set it on creation, the name is fine and the release logic is what needs a look.

I'm renaming the local to `found` and leaving the condition alone. The other option the code suggests is to flip what `Factory.Get` reports and keep the old name. That would change behaviour in every generated wrapper at once and risk double releases or leaks. A pure rename touches no semantics.

Several comments in sibling files still describe the release as happening "once a new wrapper has been made" or "when the factory reports a new wrapper". After the rename they contradict the variable name. They probably need rewording in the same pass, and I'll check the wording once `Factory.Get` is confirmed.

On edge cases: when the native call returns `IntPtr.Zero`, the method never calls `Factory.Get`. The flag stays at its initial false, and no release happens. That stays true after the rename. The out parameter's name inside `Factory.Get`, if it is also `wasCreated`, should probably match too.

This pattern is clearly emitted by something. The generator or template that produces these methods probably needs the same rename, or the next regeneration will bring `wasCreated` back. That needs a look. The change is spread over many files beyond the ones I'm editing by hand, so a project-wide search for `wasCreated` is the check that nothing is missed.

No test should change outcome, since behaviour is identical. What is worth pinning down is the reference-counting contract the name now claims. Calling a getter such as `GetBase` twice on the same signal should yield the same managed wrapper. The native release should happen on the second call, when the wrapper is found, and not on the first. A null native result should give null with no release.